The test helper that drives the main menu by clicking objects by name is a static class called `Menu`. That name is too generic. It reads like part of the game rather than a test driver, and it can easily clash with, or be mistaken for, other types in a Unity project. The suite holding the stamp, achievement and language tests is called `MenuTests`, which no longer says what it covers. I want the click driver and that suite to have names that say what they are. Every existing shop, reward and settings test should keep working exactly as before.

Today this file opens with `public static class Menu`. It puts a new user on the main menu and offers a small set of operations: `Start`, `Click` (with an optional wait, as in `Click("BtnOK", 2f)`), `IsOpen` for a `DialogIndex`, `Find`, `Text`, `Restart` and `Reload`. `ShopTests`, in the same file, leans on it throughout. So does the stamp, achievement and language suite in another file, currently `MenuTests`. Nothing about the helper's behaviour is in question; only its name is.

The need comes from the name itself. `Menu` sits in the global namespace, in a project that pulls in `UnityEngine`, `UnityEngine.EventSystems` and `Lean`. Any other type named `Menu` reachable from these files would make calls ambiguous or silently bind to the wrong thing. That could be a game class or something from a Unity assembly, and whether one exists now still needs a look. Beyond a possible clash, a reader seeing `Menu.Click("BtnBuy101")` could reasonably take `Menu` to be production code. The name should say it is a driver that clicks through the menu, so I am renaming it `MenuClicks`.

I could avoid touching the call sites by wrapping the helper in a namespace or adding a `using` alias. That only hides the ambiguity and adds indirection each test file must remember. I could instead rename whatever else might be called `Menu`, but that would touch game code for the sake of tests. Renaming the test helper keeps the change inside the test project, and the call sites read just as naturally.

While I am at it, the other suite's class name `MenuTests` describes where its tests click, not what they check. Its tests cover stamp recharge, the charge clock, achievements and the language setting. Calling it `RewardsAndSettingsTests` fits that, and it stops the suite name from echoing the old helper name. That file is also being moved, and every `Menu.` reference in it has to become `MenuClicks.`. This includes the private `ChangeLanguage` helper, which calls `Click` three times. I also need to check that no other file in the test project still refers to `Menu` or `MenuTests`. A missed reference would probably fail to compile, or worse, resolve to some other `Menu` if one exists.

The edge cases are all about completeness, not logic. Every overload has to be renamed consistently: the two-argument `Click` used with delays, `IsOpen`, `Find` (including the `GetComponent<UnityEngine.UI.Text>()` chain on its result), `Text`, `Restart` and `Reload`. Calls inside lambdas passed to `Logged` are easy to overlook, as in the cash-pack tests. So are calls nested inside `try` blocks, as in the premium-stamp and stamp-recharge tests. The assertions, delays, button names and expected values must stay exactly as they are, so the tests mean the same thing.

No new test is needed. The existing suite is what pins this down: it should build cleanly with no ambiguous references. Each `ShopTests` and `RewardsAndSettingsTests` case should then pass with the same assertions as before. Examples include gold and moonstone balances after `BtnBuy101`, the "Purchase failed." popup text, and `currentCharUID` surviving `Restart`. If any of them changes outcome, something beyond a name has slipped in.